The version info page reports the wrong version for GalriVo.Network. Its line shows the GalriVo.Security assembly's version, so it always repeats the Security line below it. Anyone reading the page to check which builds are deployed gets misleading information about the Network component.

The handler builds a text block with a StringBuilder. For each GalriVo assembly it appends a line that takes a representative type from that assembly and reads its version through typeof(...).Assembly.GetName().Version. The Network line uses GalriVo.Security.Stores, which is exactly the type the Security line uses. This is probably a copy-paste slip. The effect is that the Network line silently prints the Security version. When the two assemblies happen to share a version nobody notices, and when they diverge the page is wrong.

The fix is to point that line at a type that really lives in the Network assembly. I'll use GalriVo.Network.DiscoveryService. The label, the formatting and every other line stay as they are. I still need to confirm that DiscoveryService exists and sits in the Network assembly rather than being forwarded from somewhere else, and that the project references that assembly. A test should check that the Network line matches the Network assembly's version, not the Security one.